When the roulette turn request comes back with no data (a refused spin), the roulette panel should tell the player why, with the "钻石不足" message box, and leave the shown diamond count untouched. Players must not lose diamonds or be left guessing on a refused spin.

The shop test walks the roulette panel. After one successful spin it expects the diamond label to read "280" and the roulette data to hold the won item. Nothing covers the case where connector.rouletteHandler.turnOne answers with null. In that case the panel probably either deducts the spin cost anyway or never tells the player anything. The fix belongs in the roulette handler's response path in another file. There, a null or empty reply should open the message box with "钻石不足" and must not change the diamond total.

The test should pin that down from the player's side, through the UI only. It answers turnOne with "null" for the three ticks used by the other answers, clicks TurnButton, and waits for MessageBoxPanel. It then asserts the message text and that Diamond still reads "280". Last, it dismisses the box so that the existing ReturnButton step still reaches LobbyPanel.